The launcher's update flow is fragile. It wipes the existing JALMERA installation before the new build has even been downloaded. If the download fails or is cancelled, the user ends up with no working installation at all. The installation folder is also addressed relative to the current working directory rather than the launcher's own location. Launching from a shortcut or another directory can therefore touch the wrong folder. Each downloaded archive also leaves a stray file in the temp directory. Updates should only replace the installation once a complete download is in hand, should always target the folder next to the launcher, and should clean up after themselves.

Today the download handler checks for a "bin" directory as soon as the state switches to Download. It deletes that directory recursively and then recreates it, and only after that does it start fetching the archive. A network error therefore destroys a working install and leaves an empty folder. "bin" is a relative path, so it resolves against the process's current directory, not the launcher's. The same assumption sits in App, where the launched process gets WorkingDirectory from Path.GetFullPath("bin"). The temp name comes from Path.GetTempFileName with the extension swapped to zip. That creates an empty .tmp file that is never used. The .zip itself is never deleted either.

I'll add an absolute BinFolder to App, built from the launcher's location the same way ChannelFile is. I'll move the delete-and-recreate step so it runs after the download completes, just before extraction. The delete keeps its own error message and returns to DownloadToError. I considered extracting into a sibling folder and swapping, but a delete right before extraction is much simpler. The window for a broken install shrinks from the whole download to the extraction step. For the temp path I'll combine GetTempPath with GetRandomFileName, which does not create a file on disk. I'll declare it outside the try so a finally block can delete it. File.Delete on a missing file does not throw, so that holds even if the download never wrote anything. In App, WorkingDirectory becomes the directory of the exe path, which is equivalent and no longer depends on the current directory.

A test should check three things. A failed download leaves the existing bin contents intact. A successful update still ends up with the new files extracted. The temp archive is gone on both the success and the failure paths. It should also run with a current directory different from the launcher's folder to confirm the update targets the launcher's bin.